In StartScene, RequestBanner stores the Admob singleton in a local variable, uses it once to initialise, and then fetches the instance again to show the banner. The two styles side by side are confusing. Tidy it up without changing what the menu does with ads.

Today RequestBanner stores admob.Admob.Instance() in a local called ad. It uses ad only for initAdmob with the same Android unit ID passed twice. Right after that, it ignores the local and calls admob.Admob.Instance() again for showBannerRelative. So the local adds nothing, and the mix of styles makes it look as if two different objects are involved. I could also route showBannerRelative through the local. Instead I'm dropping the local and calling Instance() inline for both, which matches how the show call is already written. Instance() is probably a singleton accessor returning the same object each time, but I should confirm that before relying on it.

The behaviour should stay the same. The same arguments go to initAdmob and showBannerRelative, in the same order, and this still runs on every menu Start. The existing comment still applies, so it stays. This cleanup matches the small tidy-ups happening in AddScore and SoundManager. A check only needs to confirm that the banner still initialises and appears at the bottom left when the menu loads.